DegMinSecToDecimalDegrees has two faults. A single minute digit such as "12.3" gives 12°03′, but it should mean thirty minutes, the same way a single seconds digit counts as tens of seconds. Fractional seconds also fail or read wrong when the machine's culture uses a comma as the decimal separator. Both should be fixed, with tests.

Right now DegMinSecToDecimalDegrees reads one minute digit after the dot as that many minutes, so "12.3" gives 12 + 3/60. The seconds part treats a single digit as tens of seconds, so the two fields do not agree. The simplest fix is to pad the minute substring on the right with '0' to two characters before int.TryParse, and to reword the comment to match. This leaves the existing remainingMinuteDigits logic alone. The second fault is that seconds.Insert(2, ".") goes to decimal.TryParse with the current culture. On a comma-decimal machine the dot is not the decimal separator, so "0630" turned into "06.30" does not parse as 6.3 seconds. Passing NumberStyles.Number and CultureInfo.InvariantCulture fixes this, and the file then needs System.Globalization.

The tests should check that "12.3" gives 12.5. They should also check that "12.300630" gives 12°30′6.3″ when run under a comma-decimal culture. The GPS file tests already have an InCommaDecimalCulture helper that does this. It is private, so I'll make it internal and reuse it rather than copy the culture-swapping code.